On Linux under Mono, clicking the credits link does not open the studio's website in a browser. Shell-executing a URL fails there. On Windows it works. The link should open the site in the default browser on Linux too, so credits are reachable on every supported platform.

Right now LnkCredits_Click calls Process.Start with the URL as FileName and UseShellExecute set to true. On Windows the shell handles that. Under Mono on Linux, the runtime finds xdg-open but never actually starts it for a URL, and the call ends in a Win32Exception. I don't want to change the Windows path, and I don't want to swallow errors generally. So I keep the original call and catch Win32Exception only when Environment.OSVersion.Platform is Unix. In that case I start xdg-open myself, passing the URL as its argument and with UseShellExecute false. The filter means that on Windows a failure still surfaces as it does now.

I'll pull the URL into a local const so both calls share it. The catch needs System.ComponentModel for Win32Exception. If xdg-open is missing, the second Process.Start will still throw. I accept that because I have no better fallback. Testing the click for real would launch a browser, so it's probably not something to cover in the form-driving tests.